The settings panel reports its button clicks to analytics with hand-typed strings such as "UI_Settings_Sound" and "UI_Settings_Email". The home screen, end screen, round manager and shop do the same. Because these names live only as literals scattered across the UI code, a typo or inconsistent rename silently splits an analytics event, and nobody can see the full event list in one place. We want every UI analytics event name defined once and referenced from there, with the reported names unchanged.

Right now SettingsUI passes string literals straight to AnalysisMgr.Inst.OnUIEvent. It uses "UI_Settings_Sound" from the sound toggle handler and "UI_Settings_Restore" after IxlatorIAPSDK.restorePurchase. It uses "UI_Settings_Email", "UI_Settings_Twitter" and "UI_Settings_Facebook" from their button handlers. The same pattern runs through StartUI, EndUI, RoundMgr and the GameMgr shop callback. Nothing checks these names at compile time, so a misspelling only shows up later as a stray event in the analytics dashboard.

I am putting the names on AnalysisMgr itself as constants, for example EVENT_UI_SETTINGS_SOUND, because that class already owns OnUIEvent and every caller already reaches for it. I am not moving to an enum. The backend keys are strings, and GameMgr assigns one to an eventID variable inside a switch, which suits plain string constants. Each constant has to hold exactly the old literal, including odd casing like "UI_Purchase_SELECT". Changing any text would break continuity with historical data. In SettingsUI the call sites change and nothing else does: the SDK calls and handler order stay as they are.

The same pass swaps a few related literals in other files for shared ones, such as the "CN" language check and the share image name. Those constants have to exist on Localization and ScreenShotUtil. Any remaining callers should be searched for so none still use bare strings. A test should assert that each AnalysisMgr constant equals its previous literal, so reported event names are pinned.